On the web client, the customer and project lists sometimes show numbers in the wrong way. A user who turned off customer or project numbers can still see them, and a user who turned them on may not. The switches that decide this are shared by everyone on the web server, so each request picks up whatever the last user set. Every request should label its customer and project lists according to the settings of the user who made it, even while other users are working at the same time.

Today this model gets customers from the already restricted project list and sorts them. It never reads the user's BShowClientNo there. The project-list path writes the user's BShowClientNo and BShowProjectNo into TOrganization.KundennummerAnzeigen and TProject.ProjektnummerAnzeigen. Those are static, and the existing comment already says so: setting them changes the display for every later use in the process. On a web server that means concurrent users overwrite each other's choice. The customer list also simply inherits whatever the last writer left behind.

I'll keep the user's choice on the model instance with read-only-from-outside properties KundennummerAnzeigen and ProjektnummerAnzeigen. The customer list sets KundennummerAnzeigen from BShowClientNo. The project list sets both instance flags together with the statics in two chained assignments. I don't drop the static writes, because other code may still read them and that needs a look first. The view has to switch to the instance flags instead of the statics. The sibling model gets the same pair of properties and passes its flag into KundenComparer. VMTätigkeit gets an explicit project-number flag and chooses the labelled text itself. So there is a parallel set of changes elsewhere.

One edge case is that the customer path only fills KundennummerAnzeigen. ProjektnummerAnzeigen stays false until the project list is requested, so a view that reads it earlier shows no project numbers. The flags are also only valid after the respective list call has run on this instance. A test should build two models for users with opposite settings and interleave their calls. Each instance should keep its own flags regardless of the static's final value. The customer list alone should also set KundennummerAnzeigen.